The main window's toolbar offers graph settings and a language menu, but no way to export data files. Users who need measurement data in a spreadsheet (general, cycle or EIS reports) have no entry point from the main window. They want a toolbar button that opens the export tool.

The toolbar is built with AddTool, which takes a name, a text lambda, an icon and a click handler. It has tsbtnGraphProperties, and the language drop-down follows. The export form and its writer exist or are being added, but nothing in the main window opens them. I add a second AddTool entry right after the graph one, named tsbtnExportData. Its text is built from Resources.Data plus Resources.Format, the same way the graph button builds its label, so it follows the language switch. Its icon is Resources.ExportData, which may still need adding to the resources.

The handler creates DataExportForm(false, true). It calls Initialize with _LangIdx, passes on _MsgBoxCaption and the shared _DataConvSet, and sets RemoveBlank to false. It then hands the form to ShowTool with form.Initialize so it can be re-initialised, probably on a language change. The graph dialog is opened modally, but ShowTool probably shows the export form modelessly; that needs a look. A test should click the button by its name through the first ToolStrip and find an open DataExportForm.